When the CD form is reused after being closed, its track list misbehaves. It shows tracks belonging to a previously opened CD, and a CD with no tracks still shows stale entries. Picking and editing a track can then hit the wrong row. Each CD should show exactly its own tracks, or an empty list when it has none.

In this path the form builds a new Adp_Musicas for the current CD and then fills Dt_Musicas. Dt_Musicas is never emptied before the fill. Because the form instance is hidden and reused, rows from the last CD stay in the table and the new CD's tracks are added to them. CarregarLsvM is also only called when Dt_Musicas.Rows.Count > 0. So a CD with no tracks never redraws lsv_Musicas and keeps showing the old items. Index-based selection then lands on the wrong track. My fix is to call Dt_Musicas.Clear() before Fill and to call CarregarLsvM unconditionally. The list is then rebuilt even when it is empty, as long as CarregarLsvM copes with an empty table. I should check that it does. Dropping the table or building a new adapter alone would not help, since the fill is what accumulates. The PrimaryKey is still set after the fill.

The same pattern sits in the tab-switch loading path in another file, and it needs the same treatment. The test should cover three things. It opens a CD with tracks, then a different one, and checks that selecting item 1 and editing saves the correct track. It checks that a CD without tracks shows zero items. It also checks that a new CD opened after an existing one starts with a blank cmb_Editora.